The player controller checks which hero is active by comparing GameManager.m_curPlayer against bare numbers: 5 for the laser origin and 2 for the ninja star logic. Readers cannot tell which hero those numbers refer to without looking elsewhere, and a reordering of the heroes would silently break the laser and star behaviour. The hero checks should read by hero name, and gameplay should stay exactly as it is now.

GetOriginLaser looks for the "origenLaser" child only when GameManager.m_curPlayer equals 5, and a comment there admits the value is not taken from the GameManager.pig enum. In the update logic, both ninja star blocks (for m_InstanciaEstrellaNinja1 and m_InstanciaEstrellaNinja2) fire only when m_curPlayer equals 2. These literals duplicate knowledge that already lives in the pig enum. If the enum order ever changes, the checks keep pointing at the old slots and nothing flags it.

I plan to compare against (int)GameManager.pig.SAIYAN and (int)GameManager.pig.NINJA. m_curPlayer is an int, so a cast is needed. I could change m_curPlayer to the enum type, but that would touch GameManager and every caller, which is too wide for this cleanup. Pulling the numbers into local constants would still leave two sources of truth. With the cast, the existing enum stays the only definition, and the outdated comment about the literal can go.

The risk is that the enum values may not actually be 5 and 2. I still need to confirm that SAIYAN maps to 5 and NINJA to 2 in GameManager.pig. If either differs, the laser or the stars would switch to a different hero. Apart from the compared value, the conditions stay the same: the null checks, !m_hit, and the "PlayingScreen" guard. A test should pin down that the laser origin comes from origenLaser only for the saiyan, and that stars spawn on the shared 2.0-second timer only for the ninja.